This member file still imports namespaces that nothing in it uses: SteelFrameConnectionElements.Database, GeneralCore.Reporting, GeneralCore.TransformationMatrix, GeneralCore.Databases, ConnectionDesignFramework.Framework.UserForm and GeneralCore.Forms. That clutters the header and ties the file to assemblies it does not need. Trim the imports to what is used, with no change in behaviour.

The file lives in SteelFrameConnectionElements.Members. Its header pulls in a mix of namespaces. Some are needed: MathExtensions, MathExtensions.XYZ, ConnectionDesignFramework.Database, the Drawing._3D namespace, Members, Connector, Definitions, Definitions.Elements and Framework. Others look like leftovers from earlier code, namely the reporting, transformation-matrix, GeneralCore database, user-form and forms namespaces, plus SteelFrameConnectionElements.Database. I plan to remove just those six and leave the rest. Neighbouring joint and connector files are getting the same cleanup, so this keeps the set consistent.

Dropping an unused using cannot change behaviour. If one of them is actually needed, the build breaks on an unresolved name. The subtler risk is an extension method that resolves through a removed namespace, because losing it can move a call to a different overload. So I rebuild and check that the compiler reports no new errors and that extension calls still bind to the same methods. The existing tests should pass unchanged. Nothing new needs pinning down beyond a clean build.